The child-lookup loops in MenuMonster are hard to read. Awake walks every child Transform and wires up pages and buttons by node name. The method that sets the sort button's message walks the sort button's children. Both loops carry redundant casts on array lengths, and the loop variable has an unhelpful name. Awake also keeps two string variables that hold the same value. The same patterns appear in several cell and menu classes. This cleanup should make the code easier to read and review, with no change at all in which objects get bound, hidden or messaged.

Awake currently gets every Transform under the MenuMonster object and loops over them. The loop bound is written as (int)componentsInChildren.Length. Each element goes into a local called transforms. Its name is copied into name and then copied again into str. A null check runs on name, but the switch runs on str. The switch fills _page slots 0 through 6 from TOP, UPGRADE, EVOLUTION, SELL, BOX, ZUKAN and ORDER. It hides KYOUKA and SINKA, and it captures btn_back, btn_sort, Title and title_name. For _btn_sort it records only the local scale into _origin.sortBtnScale. Further down, the method that takes delegateObj and methodName runs a similar loop over _sortBtn's children and calls RaldanoNGUIUtility.setButtonMessage on each one.

Nothing is functionally broken. The problem is noise. Array.Length is already an int, so the cast does nothing. A singular Transform named transforms reads like a collection. The name/str pair makes a reader check whether the two can differ, and they cannot: str is a plain copy taken right after name. Splitting the null check and the switch across two identical variables only hides that.

My fix is the smallest rename that removes the confusion. I drop the cast, call the loop element child, and switch directly on name. I could go further and use a foreach, or a lookup table from node names to page slots. I'm not doing that here. Index-based for loops are the style used throughout these classes. A table would touch the slot mapping that the existing comment documents (UPGRADE and EVOLUTION taking slots 1 and 2, KYOUKA and SINKA only hidden), and that mapping is the part most likely to break. With the switch left case for case, I can check the change by reading it.

The edge cases stay as they are. The null check on name remains, which keeps the existing guard in place. Children with unmatched names still fall through the switch and are ignored. If two children share a name, the later one still wins, because iteration order and assignment are unchanged. Since GetComponentsInChildren includes the root Transform, the root is still checked against the same cases. In the sort-button method, the `if (flag)` guard and the per-child setButtonMessage call keep their exact behaviour.

The same mechanical cleanup belongs in the sibling files that use the pattern. These are the awake methods of CellMonster_zukan and CellMonster_sinka, the SetActiveBasePage loop in MenuRace_fever, and the textTypeNum sum in ObjectController. In CellMonster_sinka, the separate loops can each reuse child and name as local names, because each loop declares its own scope. That method's lookup of the "_SINKA" node, and its dereference of obj without a null check, are outside this cleanup. The point here is consistency, so the next reader sees one idiom everywhere.

For verification, the strongest check is a comparison of bindings. Open the monster menu and confirm that every _page slot, _backBtn, _sortBtn, _pageTitle and _pageTitleName resolves to the same object as before. Confirm that KYOUKA and SINKA end up inactive and that _origin.sortBtnScale holds the recorded scale. Then confirm that after the sort-button message setup, each child of _sortBtn still routes to the given delegate and method. An edit-mode test that builds a small hierarchy with these node names and runs Awake would pin the mapping down cheaply.